When a business owner changes the business name in the admin Settings, only that tenant's own settings pick it up. The login page, public info and the customer display still show the old name. A rename in Settings should show up everywhere the name appears.

Right now the settings save handler checks each key against the name pattern and writes every value through T.SetSetting. Then it calls AyarSonrasi. The tenants table in the master database keeps its own name column, filled when the tenant is created. Nothing updates that column when the "name" setting changes. So anything that reads the master record, probably /api/tenant and the tenant list behind /api/info, keeps the stale name.

My fix: when the incoming map contains "name", I also call Tenants.Rename with T.Code and the text value. I do this after the settings are written and before AyarSonrasi runs. I don't want a separate rename endpoint, because the admin UI already sends the name through this path. Rename itself still needs a look, for example whether it should reject an empty name. The test restarts a server on an existing data folder. It saves "name" via /api/admin/ayarlar, then checks that /api/info, /api/tenant?code=… and /api/musteri-ekrani/liste all report the new name.